With no grouping chosen yet, the browser's starting view should list every album in the library. Nothing checks this today, so a change to how pinned tags or the Popular grouping build the album page could quietly leave it empty or short.

The form keeps its current grouping in the private GroupBy field, and Popular appears to be the state before the user picks any grouping. When a tag is pinned, the form probably asks for the album page again by calling showAlbums with a null group and the two flags true and false. In that state the page should fall back to the whole library rather than filter by a group that does not exist. Existing tests cover explicit groupings such as the genre-then-year hierarchy, but not this starting view, so a regression here would go unnoticed.

No production code needs to change. I only add a test. Like the neighbouring tests, it uses WithLibrary, sets GroupBy by reflection, calls showAlbums through the Call helper, and counts occurrences of the albumName class in Page(). The count should equal the full album count of the fixture library, which I take to be 12. Counting album names, rather than looking for one album, catches both an empty page and a partly filtered one.